The document-subscription actions do not work reliably. Listing subscribers, subscribing, adding or removing subscribed users, and changing a subscription's state all send request parameters whose names the backend services do not expect. The values are probably dropped without any error. For file subscriptions, the document lookup that fetches the current version is given the document id under a cabinet key, so the wrong thing is looked up. The controller needs to send each field under the name the services read, so that paging, sorting, object identity and version actually reach the backend.

Every action in this controller builds an anonymous object and hands it to a service call: SubscribeUserGetList, AddSubscribeUser, DelSubscribeUser, UpdSubscribeUserState, AddSubscribe, plus GetDocInfo for file objects. The property names on those objects come from an older naming scheme: obj_id, obj_type, obj_name, obj_ver, curpage, eachpage, sort_field and is_submit. The service layer probably serializes these objects by property name. Any name the backend does not recognise is then silently ignored, so the request still goes through but acts on empty or default values. The GetDocInfo call under the objtype == "0000" branch is worse than a naming issue. It passes objid as cabinetid even though objid is a document id there, so the ver read from dret.data.Ver can't be trusted.

The same correction is happening in the other controllers. Every GetDocInfo call there now uses doc_id, and cabinet and catalog calls use cabinet_id and catalog_id, except GetCatalogList, which uses pid. I'll follow that convention rather than bring in typed request classes. Typed classes would be a broader redesign. The anonymous-object style is what the whole layer uses, and mixing styles would only make this inconsistent. Concretely, I'm moving object identity to objID, objType and objName, and the version to ver. The list call gets pindex, orderBy and a page-size key. cabinet_id and cabinet_name already match and stay as they are. The list call also drops is_submit and passes sessionid instead. I still need to check that sessionid is defined in that action's scope. I also want to confirm the exact page-size key the list service expects, because the name I'm about to use, psizx, is unclear and does not match the psize used elsewhere.

The sort handling in the list action is not changing. It still accepts a sort only when it matches ^[A-Za-z0-9_\.]+$ and only allows "desc" or "asc". Only the key it is sent under changes, to orderBy. When sort is empty, orderby keeps whatever default it already had. The version lookup still runs only for objtype "0000", and if it fails the action still returns dret as JSON right away. Non-file objects keep the ver value set earlier in each action.

A test should capture the object passed to each service method and check its exact key set: objID and objType on all of them, objName and ver on the two add paths, and state on the state update. For a file subscription it should check that GetDocInfo receives doc_id equal to objid, and that the version from that response is forwarded. For the list call it should pin down the paging, ordering and session keys, so a misspelled key like the page-size one would fail straight away instead of silently falling back to defaults.